In SwipeGUI, the helper that decides whether a level is drawn disabled with the lock overlay is named `IslevelUnLock`. It returns true when the level is locked, so the name says the opposite of what it means. Callers read as inverted and invite mistakes. Rename it so the name matches its meaning, and do not change any behaviour.

In the OnGUI group for each level card, `GUI.enabled` is set to the negation of `IslevelUnLock()`, so when the helper returns true the card is disabled. A second call with the same helper decides whether `TEX_LOCK` is drawn over the card. The comment above also says locked levels are drawn with the GUI disabled. Taken together, true means "locked". The name claims the reverse, so `!IslevelUnLock()` looks like "disable unlocked levels" to anyone reading it.

I could flip the method's return value to fit the name and negate both call sites. That changes logic I don't need to touch, and it would be easy to miss one site. A pure rename to `IsLevelLocked` keeps the body and both conditions exactly as they are, and the call sites then read correctly. The method is private by default, so only its uses in this class need updating. I'd still search for any other references. A quick check should confirm that locked levels stay greyed out with the lock texture and unlocked ones stay clickable, just as before.